The signature check misreports. When WinVerifyTrust returns a nonzero code but a signer name can still be read, the status says "signed", even though the trust check failed. A certificate that chains to no trusted root should count as "modified", not ours. Any other failure should read "unknown". Separately, the marshalled file-path string passed to the trust call is never released and should be freed.

Today, after the WinVerifyTrust call, a zero code gives "signed". Any other code gives "signed" when a signer name was read and "unknown" when it was not, and the method returns true either way. That ties the status to whether a name came back rather than to whether the signature verified, so a failed check can be displayed as good. I'm separating two cases. CERT_E_UNTRUSTEDROOT (0x800B0109) means the certificate is not ours whatever name it carries. It sets Status "modified" with Detail "signature not trusted" and returns false, in line with how a missing or tampered signature is already treated. Every other nonzero code sets Status "unknown", keeps the "WinVerifyTrust 0x…" detail and still returns true, because refusals such as an uncached signature are not evidence of modification. Tests should cover all three outcomes: code 0, the untrusted-root code, and some other nonzero code, each checked for Status, Detail and return value.

The finally block frees pFile and pData with FreeHGlobal. It never destroys the WINTRUST_FILE_INFO structure written into pFile, so the path string marshalled inside it leaks on every call. Marshal.DestroyStructure should release it. It must run only once that structure has actually been written. pData is allocated only after the file info is in pFile, so a non-null pData is the guard I can use without adding another flag.